The display field list on the base info configuration is shared and may be touched by other threads. Right now this routine reads it and then clears and refills it with no coordination, so another thread can see it half-empty or hit a "collection was modified" error. Reading and rebuilding the list should happen without such interference.

Right now the method takes `baseInfoConfig.DisplayFields`, iterates it to copy the non-custom entries into `displayFieldList`, and later calls `fields.Clear()` and re-adds every entry from a copy array. The comment there explains that the list is cleared and refilled instead of replaced because other code holds references to the same instance. A shared, mutable list with no synchronization means a concurrent enumerator can throw, or a reader can observe the empty state between `Clear` and the re-adds.

I will lock on `fields` itself around both the initial enumeration and the clear-and-refill. Locking on the list, not on a private object, is the only way other holders of the same reference can coordinate, and I can't swap the instance for a thread-safe collection because of those outside references. Whether other readers and writers actually lock on the same list still needs a look. The work between the two blocks stays outside the lock, so the list can change in between. A test should run concurrent callers and enumerations and check that nothing throws and the list is never seen partly rebuilt.